The application folder path is lowercased when it is stored. On a file system that tells upper and lower case apart, paths built from it can point to the wrong place or fail. The stored path should keep its original case and still have any trailing backslash removed.

At startup frmMain sets gsAppPath to LCase(AppPath). If the last character is a backslash, it strips it, so the rest of the code can build paths as gsAppPath & "\...". The lowercasing is the problem. On a case-insensitive file system it does no harm. On one that tells case apart, a folder such as "C:\Prog" becomes "c:\prog", which is a different path, and every file opened through gsAppPath could miss. The fix is to assign AppPath as is and keep the trailing-backslash trim unchanged. I also update the comment to give the new example and the reason for not lowercasing.

Other code may compare gsAppPath, or strings built from it, against lowercase literals, and it probably relied on the case being fixed. Those places still need a look and may need case-insensitive comparisons. A test should check that a mixed-case folder such as "C:\Prog\" gives "C:\Prog". It should also check that a path with no trailing backslash is left untouched.